Each time the in-game panel runs its setup again, the click and hover handlers for the help button, the hint button and the thoughtscope layer are subscribed again. Handlers pile up. One hint click can then use a hint several times. A click on the disabled hint button shows the cooldown tip more than once. A thoughtscope click can activate the dreamscope repeatedly, and hover starts or stops its animation several times. Each of these handlers should be attached exactly once per panel, however often setup runs.

The setup method in IngamePanel does two kinds of work. It resets visual state: it hides m_layerHideSkip, reads m_hintCooldown from GameState, and hides the diary glow. It also subscribes handlers. Inside its branch it adds OnTransitionButtonClick to helpButton.onMouseClick, OnHintButton to hintButton.onMouseClick, and a lambda that shows the "hint_being_cooldowned" tip to hintButton.onDisabledClick. Outside that branch it adds three lambdas to layerThoughtscope for enter, leave and click. The refresh is meant to run again, but the `+=` subscriptions have no guard, so each extra call stacks another copy. The lambdas cannot be removed later, because each call builds a new delegate that has no stored reference.

Unsubscribing before subscribing, with `-=` then `+=`, would work for the method-group handlers, but not for the anonymous lambdas. I could move every subscription into Awake or Start, but I am not sure those hooks fit how this panel and MouseResponder start up. That needs a check first. A simpler fix keeps the code where it is and adds two private bool fields, one per group. The hint group sits inside a conditional branch and the thoughtscope group does not, so each needs its own flag. That way the hint handlers can still attach on a later call, if the branch is skipped at first and entered afterwards. The per-call state reset (hide skip layer, cooldown read, glow) has to stay outside the guards so it still runs every time.

A test should call the setup twice. It should then check that one hint click calls OnHintButton once, one disabled click shows a single tip, and one thoughtscope click calls ActivateDreamscope once.